In ComboPage, the local holding the icon's travel time is called `delay`. It is actually the tween's duration, and the sequence also calls a real `SetDelay(2)` right next to it, so the name misleads readers. Rename it so the code says what the value is, with no change in behaviour.

Right now ComboPage works out how long the icon takes to reach iconTargetPos. It divides the absolute x distance between the two anchored positions by 400, following the comment that travel runs at 400 units per second. That value goes into DOAnchorPos as the tween's duration. The variable is named `delay`, though, and the next Append uses SetDelay(2) for a real delay before the 0.5-second slide out. Two values with opposite meanings sit side by side under confusable names. This is the same tidy-up I'm doing elsewhere, swapping vague names like `pos`, `go`, `arrow`, `temp` and `form` for descriptive ones.

I'm renaming `delay` to `duration` at both its declaration and its one use. I'm not adding a helper or changing the math. The formula, the 400 divisor, SetUpdate(true) and the OnComplete reset of `sequence` all stay as they are. A distance of zero still gives a zero-length tween, same as before. No test is needed beyond checking that it compiles and the icon animation looks unchanged.